When the player is wanted, a police car pulls up beside them and parks so its cops can get out. That parked car should work like any other parked car: the player can walk up, press Enter_Vehicle, and drive it. Today nothing playable stands behind it, so entering it fails. The player should end up driving a police car that still has its light bar, and no exceptions should be thrown.

Entering a parked car swaps in a playable twin that is loaded from Resources under "PlayableVehicles/<name>". The police car is built only as a pooled AI traffic car, PoliceCar(). It has a light bar, IsPolice is set on its TrafficSystemCar, and AIPoliceCar drives it. Nothing is registered as "PlayableVehicles/PoliceCar", so a parked police car has no twin to become. I will register one next to the police car pool. It is built from the shared PlayableCar("PoliceCar"), so it drives like the other player cars, and its VehicleFindScript is marked IsPolice. To avoid copying the gyro-light setup, I will move that code out of PoliceCar() into a helper that both builders call. The AI car stays as it is.

The test needs the wanted state first. It scrolls to a weapon, cycles the camera and holds Fire1, probably enough to raise notoriety. Then it polls, with a bound of 200 tries, until some AIPoliceCar's trCar reports Parked, and presses Enter_Vehicle. Police fire hits hard enough to wreck a player car quickly, so I set the twin's HealthHandler to invincible. The test checks that the screen says "in PoliceCar(Clone)", that the PoliceEffects came over, that driving forward gives speed above 5 and moves the car more than 5 units, and that Game.Exceptions is empty.